Two things are wrong in the database helper. First, the routines that remove the database password, copy the unencrypted file to the desktop and set the password again leave the database without its password if the copy fails, for example when the desktop file is locked. The password should be put back whatever happens to the copy. Second, when JaltaRia and NorrivanKard devices are loaded, the access name they get is the device's own name, not the name of the access they belong to. Each device should carry its real access name.

Both password routines, cambiarContraseñaBDYcopiar and its sibling further down, follow the same order. They open the database, clear the password and close it. Then they call File.Copy to write CopiaSeguridadSinClave.sqlite to the desktop, overwriting any earlier copy. Only after that do they open a new SQLiteConnection without a password and call ChangePassword to set it again. Nothing guards the copy. If File.Copy throws, because the target is open elsewhere, the desktop is not writable or the path is bad, the exception skips the rest. The database file is then left without its password, and the doc comment already says so.

I want the re-apply step to run whether the copy succeeds or not. Wrapping only the File.Copy call in try and putting the reconnect and ChangePassword in a finally does that, and the copy's exception still reaches the caller. I prefer this to catching the exception and swallowing it, because callers probably need to know the backup was not written. Both routines get the same shape, and the doc comment changes to describe the new behaviour. One edge case remains: if reopening or ChangePassword itself throws inside the finally, that exception replaces the copy's. I accept that, since a failure to restore the password is the more serious one to report. Any earlier failure, while clearing the password, happens before the try and behaves as it does today.

The access name bug comes from the lookup by name. The query selects * over Dispositivos joined with the device table and probably the access table. Both Dispositivos and the access table have a column called nombre or Nombre. The reader's lookup by name does not care about case and returns the first match, so reader["Nombre"] gives the same value as reader["nombre"], which is the device name. The comments already map the ordinals. For JaltaRia, 0–6 are Dispositivos and 7–14 are JaltaRia, so the access columns start at 15, and the access's Nombre should be at 16. For NorrivanKard, 7–10 are its own columns, so the access's Nombre should be at 12. I still need to check the SELECT and the table definitions to confirm those positions.

An alias in the SQL, such as selecting the access name under its own name, would be less fragile. But the constructors already read most values by ordinal, such as GetInt64(14), GetInt32(13) and GetInt64(8). Switching the access name to reader[16] and reader[12] matches that style and leaves the query alone. I extend the existing comments to say which ordinal holds the access name and that changing the schema shifts it. The NorrivanKard constructor appears twice: in the direct loader and in the branch that checks whether the first two hex digits of modelodispositivo equal 0x22. Both need the same fix, or one path keeps giving the device name.

Other places in the project may also read reader["Nombre"] after a join and have the same problem, so that needs a search. Callers of the password routines also need a look, to see whether they already handle exceptions from the copy.

Tests should make File.Copy fail, for example by holding the target file open, and then check that the database opens only with the password and that the exception still reaches the caller. For the loaders, each device type should get a device name that differs from its access name, and the built object should carry the access name, including on the 0x22 model path.